In the leaderboard entry's deselect path, the completion callback that hides the plus button is called `oac1`, which tells a reader nothing. Give it a name that says what it does, so the animation code is easier to follow. Behaviour must not change.

When `LeaderBoardEntry` deselects, it scales itself back to `Vector3.one`. If `animateButton` is set, it also scales `plusButton` down to `Vector3.zero` with easeInBack over .2 seconds. A local `Action` is passed as the tween's "completeaction", and it calls `plusButton.gameObject.SetActive(false)`. The only problem is that this action is named `oac1`, which does not say what it does. I'll rename it `hideButton`, since that describes the callback itself rather than the event that triggers it.

This is a local-variable rename, so the only other reference is in the `LightTween.Hash` argument, which must be updated too. The tween parameters, the `selected = null` reset and the `animateButton` branch all stay the same. The same kind of cleanup is also being applied elsewhere, such as in `withClanTag` and `MarkerManager`. There is no runtime behaviour to pin down beyond a compile check. An existing deselect test, if there is one, should still see the plus button inactive once the tween finishes.